When a competition's groups are written into the grid's "Groups" column and later read back, any field that contains a hyphen (speciality, categories, qualifications, final type, or the group ID) breaks the parsing. Fields end up shifted or wrong. Group data should round-trip intact whatever characters the fields contain.

Right now each group is serialized as its fields joined with " - ", and groups are joined with " | ". On the way back, each group chunk is split on '-' and indexed: sp[1] is the name, sp[3] the categories, sp[4] the qualifications. Only GroupName has hyphens replaced with spaces. So a hyphen in GroupIdSIF, Speciality, a category, a qualification or FinalType adds extra pieces and pushes every later index out of place. The hyphen in the " - " separator itself is the cause. I could extend the Replace to every field, but that silently alters user data. Better to use a separator that never appears in real text: the unit separator control character \u001F, used on both the writing and reading side.

The writer no longer pads with spaces, so the old untrimmed spaces around split fields change. I need to check whether later code expects leading or trailing spaces on sp elements. Values like a '|' in a field would still break the outer split. That stays a separate concern. A test should build a group with hyphens in Speciality and a category, serialize it, parse it, and check that name, categories and qualifications come back unchanged.